Each UI test class in the TELNEREX test project carries its own copy of the same scaffolding. Each one deletes the instance's registry keys, loads the saved options, starts the main window on its own STA thread the way Program.Main does, invokes private handlers on the UI thread with a timeout, and exits the window at the end. The copies have already drifted: they use different timeouts, and one of them can only click handlers on the main form. The overlay editor test should use the one shared version, so that every test starts, drives and closes the window the same way.

This test cleans up its instance by deleting Software\PelnoVo\TELNEREX-<instance> and its .BAK key straight through Microsoft.Win32.Registry, and it also deletes its overlay files. It builds a dvrOptions and calls loadREG by hand. It starts TELNEREXForm on a background STA thread, waits up to 60 seconds for Shown, and runs handlers through a local click(main, window, handler). That helper reflects a non-public instance method on window, BeginInvokes it on main, and fails the test if it does not return within 15 seconds. At the end it clicks exitToolStripMenuItem_Click and joins the UI thread for up to 30 seconds.

MainFormTests and InputSetupTests each have near-identical copies of all this. MainFormTests' click waits 10 seconds, not 15, and reflects only on TELNEREXForm, so it cannot reach a handler on a child window such as the overlay editor. The copies drift because nobody owns them. I'm pulling them into a single internal static class, FormHost, and importing it with using static, so the test bodies barely change.

Now the signature of click. My local version takes (main, window, handler), while the one in MainFormTests takes (form, handler). The shared one will be click(form, handler, window = null), with window defaulting to the form. That keeps the common call short and still covers the editor's btn_close_Click. The 15-second timeout stays, because it is the longer of the two. This also means the call order changes here: click(form, "cb_overlay_Click") and click(form, "btn_close_Click", editor). If I got the argument order wrong, a string in a window slot would not compile, but the two windows swapped would, so I'll check each call.

startForm takes the instance name, an out Thread, and a remote flag that defaults to false. That matches the false this test passed to the TELNEREXForm constructor. exitForm returns the result of the join, and the finally block asserts it with the same "main window did not close" message. options(instance) replaces the construct-and-load pair, and removeKeys(instance) replaces the two registry deletes in cleanUp. The file deletes stay where they are, since the overlay files belong to this test only. Two smaller helpers, onUi and find<T>, replace the inline Invoke cast on cb_overlay.Visible and the Controls.Find cast for sle_panelFocus. find<T> should search recursively, just as Controls.Find(..., true) did, because the focus box sits deep inside the editor.

With those pieces gone, the Microsoft.Win32 import can go. System.Reflection is still needed, because the test reflects TextBox.OnKeyPress to feed keystrokes. System.Threading also stays, for Thread. The other test classes get the same treatment: their constructors and Dispose methods shrink to removeKeys(INSTANCE), and MainFormTests uses the shared freeTcpPort and udpReceiver.

There is no new behaviour to test. What has to hold is that this test still drives the real flow. It sets serial output 1 to "OVERLAY:", checks that cb_overlay is visible, opens the editor, types LINE into the focus box, and reads LINE back as the device's first screen row. Closing the editor must leave iw_typewriter2 null, and the window must exit within the timeout so that the page stored in the overlay template can be checked afterwards. If all three classes still pass with the shared host, the consolidation is sound.